The driver entry form cannot save anything yet. The driver class that holds a driver's fields can only change a driver's status, so "register" and "edit" on the form have nothing to call. I want a new driver stored with every field from the form, including the photo. A fresh driver should start with status, amount and deleted mark at zero. Editing a driver should change their personal and car details and photo, but leave status, amount and deleted mark alone. A driver with no photo should still save.

Right now id_driver keeps one driver's values in fields, set through setters such as SetDvrID, SetDvrName, SetDvrCarPlate and setdvrpic. Its only write path is the status update. That method points the shared objcomm at objconn, adds @dvr_id (mapping null to DBNull), then opens the connection, runs ExecuteNonQuery and closes. The class comment reflects this and speaks only of the status update. The entry form already fills the setters and then calls InsertDriver for a new driver or UpdateDriver for an edit, so both calls need to exist on this class.

Insert and update bind almost the same parameters from the same fields, so I will write one private helper. It takes the command text, binds every field and runs the command. InsertDriver and UpdateDriver will differ only in their SQL. The insert lists all sixteen columns, from dvr_id to dvr_pic. The update sets the name, family name, birthday, address, phones, car fields, recruit date and picture by dvr_id. It leaves out dvr_status, dvr_amount and dvr_delete, because those belong to other flows: the status change, and the deleted mark that the table adapter's DeleteQuery sets. I could copy the status method's pattern twice, but two long parameter blocks would drift apart. Binding a parameter the UPDATE text never references does no harm with SqlCommand, so one helper can serve both.

The helper must call objcomm.Parameters.Clear() first. objcomm comes from the connection base class and is reused, and the status update leaves @dvr_id on it. Without the clear, a second call on the same instance would add a duplicate parameter name and fail. Every string field goes through the same null-to-DBNull mapping as the existing method, so an unset field is stored as NULL and does not throw.

The photo needs special handling. dvr_pic holds a MemoryStream, or stays null when the form's picture box is empty. I will send ms.ToArray() when there is a photo. When there is none, I cannot pass a plain DBNull through AddWithValue: SQL Server would probably infer nvarchar and refuse to convert that into the image column. So I will add the parameter with an explicit SqlDbType.Image and set its value to either DBNull or the byte array. SqlDbType lives in System.Data, and I still need to check that this file imports it, because the visible import is System.Data.SqlClient.

The helper opens and closes the connection around ExecuteNonQuery the same way the status method does. An exception would leave objconn open, as it already can in that method. I will keep the same shape for consistency and not reshape connection handling in this change. I will also update the class summary to say the class now serves the insert and the update as well.

A test should insert a driver with a photo and one without. It should then read both rows back and check each column, with dvr_pic holding the PNG bytes in one row and NULL in the other. For the starting values, the form sets status, amount and deleted mark to "0" before inserting, and the test should confirm those land as zero. It should then change some fields on an existing driver whose status and amount were set earlier, run UpdateDriver, and confirm the edited fields changed while dvr_status, dvr_amount and dvr_delete kept their old values. Finally it should run a status update and then UpdateDriver on the same id_driver instance, to show the cleared parameter collection lets both succeed.